Pricing rules that name no account, account group, campaign or contract are ranked as if they did. An unset field can arrive as null, and null still counts as set. So a generic rule can outrank or re-cluster ahead of rules that are really scoped. Unset fields, whether null or empty, should add no weight and no cluster flag.

In InitRule, account__v, account_group__v, order_campaign__v and contract__v are each compared with string.Empty. Any value that is not exactly the empty string counts as set. A null field therefore adds WEIGHT_ACCT or WEIGHT_ACCTGROUP to Hierarchy, or sets the Campaign or Contract bit on Cluster. The existing comment even admits that null still adds the weight. Rules built without those properties, which is probably the usual case, end up with inflated ranks.

I'll switch all four checks to string.IsNullOrEmpty so that null and empty are treated alike. I'll also rewrite the comment to match. I'm keeping the checks as simple presence tests rather than normalising the fields to empty at load time, because other code may depend on null. The price book branch has its own logic and stays as it is. A test should build a discount rule with no scope fields and assert Hierarchy is 0 and Cluster is Standard. It should also check that setting only account__v yields exactly WEIGHT_ACCT.